When a stored PlayerPrefs value for an int or float key is corrupted or can't be parsed, `GetInt` and `GetFloat` in `PlayerUtils` quietly return 0 and ignore the caller's default value. Callers should get back their supplied default whenever the stored value is unreadable, so saved-setting lookups behave predictably.

`GetInt` and `GetFloat` read the string stored under `GetKey(key)`, falling back to an encoded copy of `defaultValue` when the key is missing. They pass it through `MD5Code.Decode` and into `TryParse`, writing the result into `ret`. `ret` is set to `defaultValue` first, but `TryParse` always assigns its out parameter and writes zero when parsing fails. So a malformed or undecodable stored string overwrites that starting value, and the caller gets 0 back, not the default. The fallback only works when the key is absent.

The fix is to check the boolean `TryParse` returns and reassign `defaultValue` when it is false. This keeps the existing read and decode path and each method's signature unchanged. For `GetFloat`, parsing may depend on the current culture, which could make values written under another culture fail. Those values would now return the default rather than 0. I am not changing that parsing behaviour here.

A test should save garbage under a key and assert that a non-zero default comes back from both methods. It should also confirm that valid stored values and missing keys still behave as before.